When a user is added or edited, the duplicate login name check looks only at users already in the form's local list. A login name already taken by a user elsewhere in the system is let through. The check should refuse any login name that already exists, not only ones that happen to be in the local list.

Right now the validation walks `this.dsUser.User`. It refuses the login name only when some other row that is not deleted has the same `LoginName`, compared case-insensitively. That catches only what sits in the dataset. A login name taken by a user who was never loaded, or who was saved by someone else, passes. The real source of truth is the store behind `this.uInfo`, whose `Exist(loginName)` probably asks it directly. Its exact matching, including case, still needs a look.

I'll call `uInfo.Exist` in place of the loop. That means the current user must now be excluded another way. On Add, any match is a clash. On Edit, I skip the lookup when the new name equals the row's current `LoginName` read via `this.Value`, ignoring case, so saving an unchanged name doesn't refuse itself. One thing I give up is catching two rows added or renamed but not yet saved in the same dataset. Tests should cover: Add with a taken name, Edit with no change, Edit that only changes case, and Edit to a name another user holds.